When the dBase connection fails to open, a later ExecuteSQL call can throw instead of returning false, so callers must check LastError first. Error messages containing curly braces can also crash the console logging. ExecuteSQL should report failure through its return value and LastError.

The constructor catches only OleDbException around Database.Open(), so a failed open still leaves an object with LastError set. ExecuteSQL then calls ExecuteNonQuery on a connection that is probably still closed. That most likely raises something other than OleDbException, probably InvalidOperationException, and its catch does not handle it. I will widen that catch to Exception so every failure sets LastError and returns false, and I will update the constructor comment to match. The logging has its own fault. The message is concatenated into the format argument of Console.WriteLine, with "Datenbankfehler" as a trailing argument. If a provider message contains a brace, the formatting itself throws.

I will pass the message through a {0} placeholder instead. The trailing "Datenbankfehler" argument has no placeholder, so it is still ignored. The ODBC helper follows the same pattern and needs the same edits; the query classes already catch Exception and need only the logging edit. The ODBC helper keeps LastError without the "DalnetiaDatabase: " prefix. A test should pin down two things: ExecuteSQL returns false with LastError set after a failed open, and a message containing braces is logged without an exception.